When coins are collected, they are supposed to follow the "movecoins" path while also sliding to a local x of 0. Right now they stop following the path partway through the animation. Both motions should play together so the coins fly smoothly to their target.

DestroyConis starts two iTween.MoveTo tweens on the same object. One follows the "movecoins" path over 1 second. The other moves local x to 0 after a 0.25 s delay. iTween checks for conflicting tweens of the same type when a tween starts. My understanding is that when the delayed MoveTo begins, it stops the running path MoveTo, so the coin leaves its path after a quarter second. Giving the tweens different names or ids does not get around that check. What does work is driving the x motion with iTween.ValueTo, which is a different tween type, and applying the value in an onupdate callback, SetLocalX. That callback changes only localPosition.x and keeps y and z.

The path tween writes the whole position every frame, and SetLocalX then overrides x. This probably relies on the value update running after the move update, which still needs checking in play. Unlike the delayed MoveTo, "from" reads localPosition.x when DestroyConis is called, not when the delay ends. If the path changes x during the first 0.25 s, x could jump back. A test should confirm that the coin keeps following the path for the full second and ends with local x at 0.